The lexer's action switch is hard to read and review. Almost every case declares a throwaway local such as _, _2 … _26, or _fslex_state_8, spread over two lines, and then returns it or assigns it straight away. Cases 0 and 1 also contain a pointless self-assignment of lexbuf. The static constructor writes InitCheck and then reads it back into an unused local. I want this file reduced to direct, idiomatic C# with exactly the same tokens, the same exceptions, and the same initialization ordering, so that future edits to token rules are easy to follow.

Right now each case of the action switch builds its result in two steps. It declares a Parser.token local with a numbered placeholder name, always with the type and name on separate lines, and then returns that local. Cases 0 and 1 are the whitespace and skip actions. Each declares an int local holding 0, assigns lexbuf to itself, copies the local into _fslex_state, and then continues. The static Lexer constructor declares an int, writes 0 into LexerTables.InitCheck, and reads the value back into that int. None of these temporaries is used anywhere else, and each one sits inside its own braced case, so nothing outside the case can depend on it.

The cause is plain verbosity. The intermediates add no meaning, their names are unclear, and they make the real logic (which constructor is called and which parse is applied) hard to spot among the noise. Every case can return its expression directly. For cases 0 and 1 I can set _fslex_state to 0 and continue, and drop the lexbuf self-assignment because it has no effect.

I keep the switch shape, the braces per case, and the exact parse calls as they are. I am not restructuring the lexer into something else. Inlining a local that is returned straight away does not change evaluation order or exception behaviour. int.Parse with the invariant culture still throws OverflowException for out-of-range literals such as "2147483648". double.Parse still uses the invariant culture. bool.Parse still throws FormatException for text that is not true or false. Encoding.ASCII still turns bytes above 127 into '?'. The existing comments describe these behaviours, so they stay next to the expressions.

The static constructor needs more care. Its purpose is to make the LexerTables type initialize before Lexer uses the tables. Writing a static field of LexerTables is enough to trigger that type's initializer, because accessing a static field forces initialization whether or not the type is beforefieldinit. It probably is not beforefieldinit anyway, but I should confirm that LexerTables has an explicit static constructor or otherwise relies on precise initialization. The read-back adds nothing once the write has happened. So I keep only the write, simplify the literal from (0) to 0, and update the doc comment so it no longer mentions reading. I should also check whether anything else reads InitCheck. Nothing in this file does.

Other files need no changes. The token constructors and the LexerTables field stay the same, and the default branch and the code around the switch are left alone. I will leave the numbering of the cases untouched, since the tables index into them.

For tests, I want every token kind to lex to the same token value as before: the operator and punctuation tokens, EOF, and each payload token (INT, FLOAT, BOOLEAN, STRING, TARGET_ITEM, ITEM, ID) with its lexeme preserved. Whitespace and skipped input should still produce no token and let lexing resume, so an input like "1 + 2" yields INT, PLUS, INT, EOF. Several edge cases should be pinned down: an out-of-range integer still throws OverflowException, "1.5" parses as 1.5 under a culture that uses a comma as the decimal separator, and a string containing a non-ASCII byte still comes through with '?'. Finally, the first call into Lexer should work without touching LexerTables beforehand, which shows the initialization ordering holds.